Several dialog controls have names that do not say what they hold. The password box on the prompt dialog is called ManyDigitsTextBox. On the About box, the product label is ProditNameLabel, the description box is CloseTextBox, the logo is ProgramInformationPictureBox, and the company label is InformationLabel. The name-entry dialog has the same problem. These names mislead anyone who reads or tests the forms. Rename the controls so each name matches its content, and keep the dialog tests passing.

The dialog tests find controls by name through Ui.Get, so they carry the same misleading names as the forms. The prompt test types into "ManyDigitsTextBox" and checks that a wrong password ends up selected. The About test reads the product name from "ProditNameLabel", the description from "CloseTextBox" and the image from "ProgramInformationPictureBox". Once the forms rename these controls to PasswordTextBox, ProductNameLabel, DescriptionTextBox and LogoPictureBox, these string lookups no longer match, and the tests probably fail at Ui.Get instead of testing behaviour.

Ui.Get appears to look a control up by its name. So in each renamed form, the field and the Name string set in InitializeComponent have to change together. The test strings then need to use the new names exactly. The helpers GetInformationText and GetDescriptionText also become GetAssemblyCompany and GetAssemblyDescription, to match the other GetAssembly* helpers. The name-entry dialog's fields and constructor parameter get clearer names too.

These are pure renames. The password comparison, the SelectAll and Focus on a mismatch, and the saveOnExit flag all stay as they are, so the assertions need no change. The tests should still pin down three things. A wrong entry leaves the text selected. A correct entry sets MainForm.saveOnExit. The About box shows the assembly name, a non-empty description and a logo image. I should also search for any remaining uses of the old names, including handler strings passed to Ui.Click, and make sure nothing still refers to them.